The timestamp that GetTimeStamp produces for signed requests is wrong on any machine not set to UTC. On a UTC+8 machine it runs eight hours ahead. It should be true Unix time, seconds since the epoch in UTC, whatever the local time zone, so that timestamps match what a server expects.

GetTimeStamp subtracts a 1970-01-01 DateTime from DateTime.Now, then rounds the total seconds to the nearest second with Convert.ToInt64. DateTime.Now is local wall-clock time, and the subtraction ignores time zones. So the result is Unix time shifted by the machine's UTC offset, for example eight hours ahead in Asia/Shanghai. The comment even says "local clock", which describes the bug rather than the intent. The smallest fix is to use DateTime.UtcNow, keep the same epoch construction, and keep the rounding, so callers still get the same string format. DateTimeOffset.ToUnixTimeSeconds would also work, but it truncates instead of rounding. I keep the existing behaviour apart from the offset, and I update the comment to say UTC.

A test should pin the result to real Unix time while the local zone is not UTC. It sets TZ to Asia/Shanghai and clears the cached zone data. It checks that the local offset really is eight hours, then checks that the stamp falls between UtcNow seconds taken before and after the call, allowing one extra second for rounding up. Because it changes process-wide state, it runs in a collection with parallelization disabled, and it restores TZ afterwards.